When less than a minute is left before the next present, the "Next present in …" countdown on the start screen and on the game-over screen should read "Next present in 0h 00m". Players should see a consistent countdown right up until the present is ready. Today nothing checks what the countdown says in this final minute.

The existing checks only cover a freshly collected present, where both screens show "Next present in 5h 59m". The sub-minute case is untested: the last minute of the interval is never reached. A formatter that rounds up, goes negative, or is not refreshed on a later game over would pass unnoticed. I want the game-over screen after a second run (Run(90) following Finish()) and a fresh Boot() of the start screen to both show exactly "0h 00m" when about 30 seconds remain. If either screen currently shows something else, its formatting probably needs fixing too.

To reach that state, I could add a test-only setter for the collection time on GameData. I would rather keep GameData unchanged. Instead, a GameTest helper, PresentDueIn, calls SetPresentCollected and saves. It then rewrites the stored "lastPresent" ticks in the "gamedata" PlayerPrefs string so they sit six hours minus the requested time in the past, and reloads. This depends on the six-hour interval and the save's JSON key name, which I should note in its summary.